The Draw.io analysis dialog opens without a window title, so the title bar, taskbar entry and window switcher show nothing useful. The window needs a localized title, like the other Draw.io dialogs, so users can tell which window is open.

Right now the DrawioAnalysisDialog constructor fills in the diagram/version text from `_localization` and builds the analysis type options. It never sets `Title`, so the window itself has no name. The sibling dialogs have the same gap, so I'm giving each one a title. The name dialog reuses its `title` argument. The sharing and history dialogs use their own localization keys. Here I set `Title = _localization.Get("DrawioAnalysisTitle")`, alongside the other localized text. I need to check that the `DrawioAnalysisTitle` key exists in the resource files for every language.

While I'm in this code, I'll change the `ItemsSource` assignment from a collection expression to an explicit `new[] { ... }` array. The contents and the `SelectedIndex = 0` default stay the same. The title is read once when the dialog is built, so it won't follow a later language switch the way the sharing dialog does. A test should check that the dialog opens with a non-empty, localized title and that "quality" is still selected first.